The Loops tab's availability always mirrors the Trends tab, even when a field collection has trends but no loop data, or the reverse. Users get an enabled Loops tab with nothing behind it, or a missing one when loops exist. Loops should be enabled based on whether loop data is actually available.

When a field collection is selected, `ActivateAppropriateTabs` receives `TrendsAvailable` twice: once for the trends flag and once for the loops flag. The comment there explains why. Filling trends also fills the loops flag, so the two buttons always match. That coupling is the bug. Loop data is its own thing, and deriving its tab state from trends hides real differences between datasets.

I'm passing a separate `LoopsAvailable` flag from the field collection in the loops slot. The wave forms, trends and dynamic lung arguments stay as they are. The field collection class has to gain that property and set it wherever loop data is actually loaded. That is probably in the same place that sets `TrendsAvailable` today, which needs a look. Its default has to be false so that collections without loops don't show the tab. A test should cover a collection with trends but no loops, one with loops but no trends, and one with both, and check that the Loops tab is enabled only when loops are present.